The main window does not compile: point import is defined twice across its partial class files, a private version and a public one, and the same happens to several other members. There should be a single point-import entry point. It must still refuse to run without the Professional licence area, so merging the copies does not quietly drop that restriction or the behaviour users rely on.

This copy of ImportPointsAsync checks the Professional licence area first. It then requires an open drawing and an editor session, and refuses when the drawing has no active layout. It opens ImportPointsWindow, seeding dropped paths once the window's Opened event fires, goes through ImportPointsDialog when that hook is set, puts focus back on the drawing surface, and applies the returned plan. The public copy in MainWindow.10.axaml.cs has the same signature, and C# rejects two such members on one partial class. I keep the public one, because callers probably depend on it being public and its body already covers the .TXT clean-up. I delete this one and leave a comment pointing to the remaining copy.

The licence gate is the part I cannot lose, so I move it to the top of the kept copy, ahead of the PointEditor null check, with the same area and caption. That copy still needs a look for the active-layout refusal, the dropped-file seeding, the ImportPointsDialog test hook and the focus restore. A test should pin down that an unlicensed call returns before any dialog opens.